The test harness ends a session by calling the game's internal termination directly. A real player never does that: they quit, often with the HUD's chat open. As a result, teardown never exercises the real quit path. Shutdown should end the session the way a player does, including with chat open when the HUD is showing, and it should fail if the quit logs any exception. That way, leaks or errors on quit surface in tests.

Right now Shutdown calls game.TerminateGame() and steps a little. Then it looks up GameUnity and detaches its handlers from the game's events before closing the connection, stopping the server and clearing the scene. That covers the game's own teardown but skips whatever the player-facing quit does. Errors that only show up when panels like chat are open get hidden. I'll switch to Host.Quit, wrapped in Checked("the quit", …), so any exception logged during the quit fails the run.

When PlayerMainPanel is open, I first step briefly, then click the chat image under CenterBottom/ChatContainer and require ChatPanel to open within the timeout. This gives the quit its worst realistic state. I look up GameUnity before quitting, because the quit destroys every object. I then compare it with (object)unity != null instead of Unity's overloaded null check, since a destroyed object would compare equal to null and its handlers would never be detached. The Game lookup may be unused afterward, so that needs a look. A test should pin down that the quit logs nothing, even with chat open.